When a user logs in with "remember me", the password they typed is written into the app's SQLite database file alongside the rest of their profile. It should not sit in that file. It should be kept in the device's own protected key storage instead. Remembered login must keep working across app restarts, and logging out or wiping the data must clear the stored password too.

Today `DataAccess` recreates the `User` table, clears it and inserts the user on save. `User.Secret` is a normal column, so the password lands in the db3 file. The generic getter returns the first row of the table, or default if the table is missing. `Delete` removes the row, and the drop-all routine drops every table. The password is needed later to ask the API for tokens, so I can't simply stop keeping it. I'll mark `Secret` with `[Ignore]` so SQLite.Net leaves it out of the table. `DataAccess` will then write it to Xamarin.Essentials `SecureStorage` under a fixed key. Every caller still goes through `DataAccess` and gets a `User` with `Secret` filled in, so nothing upstream has to change.

The `DataAccess` methods are synchronous, so I'll block on `SetAsync` and `GetAsync` rather than make the whole call chain async. On save I only write to storage when `Secret` is not null. On read I fill `Secret` only when the item is a `User`. Deleting a `User` and dropping all tables must also remove the key, or a stale password would remain after logout. A table created by the old code probably still has the column, but saving clears all rows first, so the old value should go away. The test should log in with remember enabled and check that the password text no longer appears in the db3 file. After a restart it should still find the user logged in.